The level 12 part of the missing-closeups test still fills the coin box closeup (closeup 2) and drives its token hint by hand. Level 12 is now meant to be played whole in the levels 11–15 tests, and the box has new lockpick behaviour. The box should be tested in one place only, so the two tests do not overlap or drift apart.

Right now the level 12 block fills `Closeup12_2` as `box` next to the arcade, closeup 3 and the board. It disables `box.tokens`, sends "EnableTokenHint" and expects `hasHint`. It then sends "TokenUsed" and expects the tokens enabled with the hint cleared. `Level12` now also handles "LockPicked", which opens the box in closeups 1, 2 and 6. `Closeup12_2` now sends that action when its lock is tapped while the lockpick is selected. The levels 11–15 suite's header now says it covers all of level 12 rather than only closeup 4, and it gains a `Rec12` that records actions and forwards them to `Level12`. So the box probably belongs there. Testing it here too would mean a second setup of closeup 2 to keep in step with the lock behaviour. I drop the `box` fill and its assertions rather than extend them here. I still need to confirm the token hint assertions are carried over into the whole-level test.

Without the fill, `Closeup12_2.instance` may be unset or stale in this test. Anything left here that sends "EnableTokenHint" could then hit an unset instance, and "LockPicked" calls `Closeup12_2.instance.OpenBox` too. I need to check that nothing left in this test sends those actions, or "TokenUsed", whose effect I should look at. What remains should still pin down the closeup 3 hint tap lighting `board.coinTarget`, and the arcade completion flow that follows.